The doc comments on the litter-entry code call the Loszka boxes "sow" fields: sow number, sow box, sow field, sows count. "Loszka" means a gilt, a young female that has not yet farrowed, and the data in these boxes is about gilts. Calling them sows misleads anyone reading the handlers or the control properties, and it clashes with the control names. Every comment that describes these boxes and counts should say "gilt" instead. The code itself, the focus order, the number formatting and the validation rules must not change.

Right now each litter row has a boar box (Knurek…TextBox), a female box (Loszka…TextBox) and a teat-count box (Sutki…MaskedTextBox). The comments on their Leave handlers describe the routing. An empty boar box sends focus to the female box. A valid number goes through SprawdźNumer, is rewritten with Strings.Format(wynik, "0000") and then focus moves to the teat count. An invalid number keeps focus in its box. All of that text calls the female box the "sow" box, and the Leave rule for the teat count says the count is checked when the boar or "sow" number is filled in.

The problem is only in the English wording. The identifiers use Loszka and Loszek, which mean gilt. Liczba6LoszekTextBox is a gilts count, not a sows count. The comments say something different from what the controls hold. Someone reading "sow" could think the box takes the dam of the litter rather than a gilt from it, which is a real difference when you breed pigs.

I could also rename the controls to English names, but I don't want to. The handler names are tied to the control names, and the property setters wire KeyPress and Leave to handlers by row suffix. The Knurek4_01 comment already warns that a copied handler needs every control name changed together. A rename would touch the designer wiring and every handler for no change in behavior. Changing only the comments fixes what misleads readers and leaves nothing at runtime to break.

The edits must keep every other word of each comment as it is. Only the noun changes, so the routing statements stay correct. For example, the Loszka3_15 handler comment still says that an empty box goes to the teat count, not to the gilt box. I'll replace "sow" wherever it refers to these boxes: the teat-count Leave summary, the boar handlers for rows 3_15, 3_16 and 4_01, and the Loszka3_15 handler with its inline comments. The same term shows up in other files: the Loszka3_xx property summaries for rows 1 to 10, the Sutki3_01 note about the row 1 hover behavior, and the Form1 setter comment for Liczba6LoszekTextBox. Those need the same fix so the whole project uses one term. Other forms probably still say "sow" for Loszka controls and are worth a search.

There is no behavior to test, since only comments change. The build should succeed with no other edits, and the focus and formatting paths stay the same. A search for "sow" in comments next to Loszka or Loszek identifiers should return nothing. That pins down that the old term is gone everywhere it described these fields.